When no multiplayer server answers, a stake match never starts. The player picks a stake, waits, and gets only a "PhotonFailedText" message with the stake returned. What we want is for the match to go ahead against the bot. The stake is taken and the opponent is drawn. The timed match is played, with the bot's score rising on its own. The win is paid out in the result window, and closing that window returns to the menu, where the Multiplayer tile counts the win. The stake buttons should also show their amounts. A stake above the coins held should offer the shop.

Today the scene builder creates one button per stake level in `ChooseStakeWindow`. Each button is wired to `ChooseStake`, but none of them shows its amount. `DrawingOpponentWindow` sits on the same canvas as the stake window. Nothing on the game's side reacts once the betting service has drawn an opponent, so with no server the flow ends in the Photon failure dialog and the coins stay untouched. The existing test pins that behaviour down, and it is exactly the dead end we want to remove.

The betting service already raises `drawingOpponentEffectsFinished` and `bettingResultScreenClosed`. I will add a small component that subscribes in `OnEnable` and unsubscribes in `OnDisable`. On the first event it sets `CommunicationModule.PlayingVsAI` from `Matchmaking.Instance.isOpponentBot` and starts a `GameModes.Multiplayer` game. On the second it switches to the "menu" state. The clock cannot start together with the game, because it is placed by the board's cells. So I hook `GUtility.OnBoardCreate` once, start `TutorialMultiplayer.ins.timer` there, and unhook it immediately. The drawing window has to last from the search for an opponent until the result after the match. I move it onto its own canvas under the root so it probably no longer depends on the stake window's canvas staying up. Whether the service really falls back to the bot when no server answers still needs a check on the service side.

The stake labels get their numbers from `currentStakeAmount` in `BettingManager.bettingConfig.stakeLevels`, cast to int, so the test can read "1000" and "500" straight off the buttons. The edge case to cover is a stake larger than the coins held. It must not open the drawing window and must not touch the coins. Instead it shows "NotEnoughCoins", and its first button leads to `SoftShop`.

The test will fix coins at 600. It tries the 1000 stake, checks the dialog, the shop and the unchanged balance, then closes the shop and takes the 500 stake. It asserts the balance drops to 100 and that gameplay begins. After some time the enemy score must be non-zero. The player then merges five times, the result window must say "Player", and the balance must end at 1100. Finally, closing the result must bring back the menu tile reading "1/0".